On level 4 the game pauses to offer a weapon. If the player picks one they cannot afford, the "need to buy" dialog opens, and from there possibly the in-app or gem-conversion dialog. Closing any of these, or pressing Escape, leaves the game paused with no HUD or minimap. Every way out of that offer should resume play, just as the offer's own Close does. Two smaller problems also need fixing. The next-weapon button can step past the last weapon instead of wrapping back to bare hands. Opening the in-app dialog from the store leaves the store showing behind it.

Today HideCurrentDialog restores the HUD and map and sets Level_Play on level index 3 only when mWeaponsMenu is still active and the store is not open. Picking an unaffordable weapon probably moves the player into mNeedToBuyCoinsAndGemsDialog, and from there possibly into mInAppMenu or mConvertGemsIntoCoinsMenu. By then the weapons menu is probably no longer active, so closing these dialogs skips the resume and the game stays paused. The Escape branch simply deactivates every menu and never touches this logic. I'll widen the condition so any of those four dialogs counts, still gated on the level and on !isStoreOpened.

In the Escape branch I'll call HideCurrentDialog(mWeaponsMenu.gameObject) before hiding the menus. That makes Escape behave like a dialog's Close instead of duplicating the resume code. One side effect is that Escape now plays the button sound. The call runs on every level, so I still need to check that the rest of HideCurrentDialog is harmless outside level 4.

For weapon cycling, the existing reset to -1 only fires after three wrap checks with previousUnLock set. currentWeapon can still be incremented to unlockedWeapons.Length or beyond, which would probably index out of range. I'll also reset to -1 whenever it reaches or passes that length. ShowInAppDialog will deactivate mStoreMenu so the store doesn't linger behind the in-app dialog.

Tests should pin these down. With 4 gems on level 4, clicking the first weapon and then pressing Escape should hide NeedToBuyDialog, show the HUD and minimap, and return the state to Level_Play. A restart should not bring the offer back, and the later purchase path still needs its own restart. On level 0, clicking NextWeapon should give -1.